Returned or negative-quantity lines misbehave in the POS. When a cashier edits the quantity on a line whose current quantity is negative, the A0 check for lowering the quantity compares against the signed value, so the prompt never fires for those lines. Also, when a quantity is derived from a sale amount and price, the search only ever steps upward. If the first rounded guess overshoots, or the amount is negative, it cannot reach the target. Both should work regardless of sign or direction.

In the quantity-change path, the A0 authorization is required only when qty is less than uItem.item_qty. For a return line the stored item_qty is negative, so a positive entered qty is never smaller and the check is skipped. I want to compare against Math.Abs(uItem.item_qty) so the magnitude decides. I'm assuming the entered qty is itself a magnitude here; that still needs a look at how callers pass it.

In the amount-to-quantity routine, rqty starts at saleAmt/price rounded to four decimals. If GetPosdecimal of rqty*price doesn't match the rounded sale amount, it adds 0.0001 until it matches or reaches rqty+1. When the starting price cur_post is already above post, stepping up only moves further away, and the loop just runs out to the limit. Rather than restructure the search, I'll pick the step sign from whether cur_post > post, set the bound to rqty-1 when stepping down, and flip the break comparison to match. This keeps the one-unit search window on either side. The comment needs updating to say it steps toward the amount. One edge case stays: with a negative price, moving rqty up lowers the product, so the direction would be inverted. A test should cover a positive amount whose first guess rounds high, a negative sale amount with a positive price, and the A0 prompt on a negative-quantity line.